A value descriptor marked non-writable but still configurable accepts writes; today only the configurable flag is checked when a value is written. Writing to a read-only value property should fail the same way it already fails for a non-configurable one, so that the writable flag actually means something to scripts.

Right now ValueDescriptor.WriteValue throws the DallaRenException built from ResourceKeys.beex() only when GetConfigurable() is false, and its doc comment says this is so whatever the writable flag says. A descriptor that is writable-false but configurable-true therefore takes the write. DefineProperty marks ReadOnly through the configurable flag alone, so that path already works. Any other route that clears only the writable flag has no effect. The fix is to throw when either flag is false. I'm not switching to a check on writable alone, because that would change behaviour for the DefineProperty ReadOnly case, which relies on configurable.

The risk is the value-taking constructor and Copy(), which both call WriteValue. They depend on the chained constructor leaving the flags permissive. Copy() writes the value first and copies the flags afterwards. That order keeps it working as long as the new descriptor starts out writable as well as configurable, and I should confirm that in the chained constructor. I'll update both comments to mention writability.

Tests should cover four things. Writing to a descriptor that is non-writable but configurable throws. Writing when both flags are true succeeds. The non-configurable case still throws. Copying a read-only descriptor does not throw and keeps its value and flags.